The comparative export statistics should show, for each user and map section, that user's newest successful 'Everything' export. Right now a user with several such exports of one section may get an older export's date and times instead. The comparison is only meaningful if it reflects each user's latest run, so the result must not depend on how the database picks a row.

The query in the statistics service joins MapExportStat to its section export stats, image build stats and MapSection. It keeps only successful 'Everything' exports and orders a derived table by Username and `Start` descending. The outer SELECT * then groups by Username and SectionName. The query relies on the grouping taking the first row of each group, but with non-aggregated columns the server is free to return any row of the group. The ORDER BY inside a derived table may also simply be ignored. So nothing guarantees the newest export wins.

I'll add a correlated condition so that e.`Start` must equal the MAX(`Start`) over exports of the same Username and MapSectionId. The subquery needs the same success, type and inner-join filters, or an export without build stats could set the maximum and drop the user's row for that section. I keep the outer GROUP BY, because one export with several section or build stats still gives several rows, as does a tie on `Start`. A test should export one section twice for one user on different days and check that the single row has the later date and its times.